The waiting room falls over in several situations it should handle gracefully. If the key request for a friends room fails or comes back empty, the player is still shown a friends menu and a join is attempted with a meaningless room name. Instead, they should see the connection-issue panel. When the analytics object is absent, analytics calls throw and break room creation, bot matches and game launch. When a free-for-all room fills, the level should load once, on the master's call, not once per client. A dropped connection should always show some panel, even when panel_deco is unavailable.

Right now GameName waits on the WWW request and then uses w.text regardless of outcome. It passes that text to Show_friends_menu as the code to share and to PhotonNetwork.JoinOrCreateRoom as the room name. If the request errors or the server replies with nothing, the player sees a blank or junk code and the client tries to create a hidden room under that name. That room no friend can reach. The natural fix is to check w.error and an empty w.text, and to show panel_connection_issue when either check fails. Only a real key should lead to the friends menu and the join. I prefer this to falling back to a locally generated name, because the code only means something if it came from the server.

googleAnalytics is dereferenced unconditionally in the friends-create path, when a bot match starts, in the offline bot path, and in GameReady. If the analytics component is missing in a scene or build, each of these throws before the real work runs, such as starting the coroutine, setting againstBot or stopping LaunchBot. Analytics is incidental, so each call should simply be skipped when the reference is missing. I'll use the Unity truthiness check, which probably also covers a destroyed object. The same pattern needs to go into the other scripts that log through googleAnalytics, such as the cheat detector and the score handling, so the behaviour stays consistent.

The ffa bug is in nbr_player. When the player list reaches 4 in ffa, only the master closes the room, but every client that receives the RPC sends GameReady to AllBuffered. With several clients that means several buffered GameReady calls, so each client runs GameReady more than once and can load the level repeatedly. The doc comment even describes "every client calls GameReady" as intended. I'll move the RPC inside the isMasterClient branch so the master both closes the room and triggers the launch once. I'll also correct the comment. Having each client call GameReady locally instead would not work, since the buffered RPC is what makes late or slow clients launch consistently.

OnConnectionFail activates panel_deco directly. In the situations where that reference is null, which probably happens early, before the waiting room's deco panel is set up, this throws and the player sees nothing. I'll fall back to panel_connection_issue when panel_deco is missing, so the player always gets some indication. The same Unity null check fits here.

Edge cases to watch: w.text could be whitespace rather than empty, and I am only treating an exact empty string as failure, which matches what the server is assumed to return. When a non-master receives nbr_player with four players, it must now do nothing, so it depends entirely on the master's buffered GameReady. If the master leaves at that moment, the launch would be missed. That is an existing risk that I'm not addressing here.

The tests should pin down the ffa behaviour. A non-master receiving nbr_player 4 must leave the scene on "waiting". A single GameReady must then produce exactly one "Loading scene level_ffa". For the connection panels, a drop immediately after starting a duel should activate panel_connection_issue. The existing case, a drop after joining, should still show panel_deco. A test for the failed key request would be worthwhile if the harness can stub the HTTP reply.